Adding a folder misses images whose extensions are upper case, such as c.BMP, because file name patterns match case-sensitively under Mono. Those files should be picked up like lower-case ones and keep their names. The Add Files menu entry, which opens a file dialog for images, should also be covered by a test.

Today Utilities builds FilterPattern with one lower-case pattern per entry in ImageTypes, such as "*.bmp". Folder search and ExtensionFilter both use that string. Under Mono the pattern match is case-sensitive, so a file named c.BMP never reaches the list. I could instead list every file and compare lower-cased extensions against ValidExtenstions. But the same pattern string also feeds the OpenFileDialog filter, so adding an upper-case pattern next to each lower-case one fixes both places at once. ValidExtenstions stays lower case. Its test has to stop expecting one pattern per extension, and should instead check that every pattern maps back to a lower-case extension and that every extension has its upper-case pattern.

In the folder tree test I rename the deepest image to c.BMP. The test should pin that the file is found two levels down, that its name keeps its case, that notes.txt is still ignored, and that adding the folder twice still gives three entries. For Add Files I click btnAdd_Click and then addFilesToolStripMenuItem_Click, and assert that the runner records three dialogs. FormRunner needs to wait one tick before answering a dialog it has just seen, so the dialog's own message loop is running when it closes.